Two buttons in the tuner window misbehave. "Weiter" steps to the next setting based on whatever network the tuner box shows right now. It should use the network that "Berechnen" worked out. If someone switches the box, or picks a stored circuit from the list, "Weiter" should not step a different network or alter that stored circuit. "Speichern" on a circuit that was picked from the list adds it again as a new entry. It should update that entry in place, for example after a rename. Otherwise the saved list fills with duplicates and stored results get changed by mistake.

Today btnNext_Click reads cbTuner.Text and calls CCollins.nextCollins or nextMFJ on that basis. nextMFJ also picks its variant from cbTuner.Text. So changing the combo box after "Berechnen" makes "Weiter" advance a network that was never computed for the current circuit. Selecting a stored circuit from lbCircuits probably makes cir point at that stored object. "Weiter" would then step or redraw it, even though the stepping state belongs to the last calculation. btnSave_Click always does db.Circuits.Add(cir) and adds a new list item. Saving an already stored circuit therefore stores the same object twice.

My plan is to remember, in btnBerechnen, both the circuit it creates and the cbTuner.Text it used. I store them in two new fields, calc and netz. btnNext_Click does nothing when cir is not calc, and otherwise decides by netz. nextMFJ chooses 1 or 2 from netz too. I could disable the combo box or recalculate when it changes, but that would block people from looking at other tuners. A guard on identity is simpler and matches what "Weiter" means: go on with what was worked out. For saving, I look up cir with db.Circuits.IndexOf. If it is found, I only replace the list item text with the new name. If not, I add it as before and select it. The db.Tuner and parameter fields are still written every time.

For tests, the Collins stepping test should switch cbTuner to "MFJ-941E" before "Weiter" and still expect the Collins second setting. In the persistence test, I rename a loaded circuit and save it. After reopening, the list should read exactly "Dipol 40m", "Langdraht", and the labels should be unchanged. A new test stores two circuits, reselects the first, sets the box to Collins and presses "Weiter". It asserts that form.cir is the same object and that its labels and info are untouched.